The hero screens have no end-to-end test coverage. A new player should be able to open the battle-line hero screen from the main UI, pick their only hero and see it go into the line. With no hero left at home, pressing "change hero" should show the client's text_423 toast. The attribute-detail view should show the hero's configured base HP, both from the battle-line screen and from the building's hero list. A test should pin this down so regressions in these flows get caught.

The test class already drives the client through flows by pressing UI paths, waiting with Program.RunUntil, and checking labels. It uses helpers such as NewPlayer, Heroes, Press, Label, Select and the Menu prefix. Nothing yet covers the hero screens, so I am writing one Fact that walks both entry points. A new player has exactly one hero, so Heroes().Values.Single() gives me a stable handle and its id.

For the battle line, I open ButtonHero on the main UI and wait for a HeroItem(Clone) to appear in HeroToBattleUI. I press it, wait for a ChooseHeroItem(Clone) in HeroChooseUI and choose it. The server's view of the hero is the real signal, so I wait until heroState becomes 1 rather than checking the UI. With the only hero now placed, ChangeHero has nothing to swap in, which gives a cheap edge case. I compare the toast text against TextMgr.GetMutiText("text_423") instead of a hardcoded string, so localisation doesn't break the test.

For attribute details, I read baseHp from configMgr.GetHeroConf(hero.gid). A fresh hero's V8 label should probably equal that value. I check it from HeroToBattleUI/Detail, then close both screens. Next I select the tile at (-20, 4), which is probably the building whose third feature button opens HeroListUI, and reach the same HeroDetailAttrUI through HeroInformationUI/Detail. Asserting the same value on both routes pins down that the two screens share one source for the numbers. Each screen that opens, apart from the toast, is waited on with GameObject.Find, because the UI spawns its items asynchronously.